The context menu handler for "Select Audio" is named ev_sel_sudio, and it has the typo "sudio". Readers of the code and anyone searching for the audio-selection handler can miss it. Nearby code has a similar problem: Typex_OnChange has an odd "x". The names should read correctly. The menu behaves the same either way.

Right now the context menu adds "Disable", "Play" and "Select Audio". "Select Audio" is wired to a private handler called ev_sel_sudio, which only shows a "Bing !" message box. That item is greyed out right after it is added, so the handler can't fire from the menu anyway. The only problem is the name. "sudio" doesn't match the menu label "Select Audio", so a search for "audio" won't find the handler. I'll rename it to ev_sel_audio and update both places it appears: the method declaration and the MenuItems.Add call. The two have to change together or the build breaks.

This is a rename, not a new handler next to the old one, because the method is private and nothing outside the class should depend on it. I still need to look for any other references, such as a designer file or reflection. In another file, Typex_OnChange is subscribed to Type.OnChange and just calls populate. I'll rename it to Type_OnChange the same way, keeping the subscription in step with the declaration. No behaviour changes. Checking this means building the project and confirming the menu still shows "Select Audio" greyed out, and that changing Type still re-runs populate.